The spectrum plot controller no longer builds after several shared plotting types were renamed or moved. The "no baseline" value of the baseline mode enum has a new name. The axis-system grouping check now lives in a different class. The name of the axis system class now collides with something else of the same name. The controller should build again against these updated types with no change in what users see: the same baseline handling, the same axis grouping after curves are added, and the same removal of standalone versus grouped axis systems.

Today the controller adds spectrum curves in three places: amplitude, phase when the series supports it, and a batch of CurveInfo entries built from every ISpectrumSeries. In each place it passes the model's BaselineMode when _spectrumPlotModel.SupportsBaseline is true and BaselineMode.NoBaseline otherwise. After adding curves it calls SingleDataPlotModelController.CheckAxisSystemGrouping with the current yAxisMode. When it removes series, it uses an `is AxisSystem` test to tell a standalone axis system, removed directly through RemoveOverlaidAxisSystemElements, from one inside a group. All three spots point at names that have changed elsewhere, so the file fails to compile.

The fix is to follow the renames and leave the logic alone. BaselineMode.NoBaseline becomes BaselineMode.Off. I keep the ternary in all three call sites so unsupported models still get "off" and supported ones pass their own mode. The grouping check moves to AxisSystemHelper.CheckAxisSystemGrouping. It takes the same arguments, SingleDataPlotModel and yAxisMode, and it still runs after every addition, because new axis systems may have been created for the mode. For the type test, a bare AxisSystem probably now resolves to a namespace rather than the class, so I qualify it as AxisSystem.AxisSystem. I could add a using alias for that one type instead, but that hides the clash for one short use. Qualifying at the check keeps it explicit. A related file goes the alias route for Resources, where the name is used more often.

The type test needs care. If the qualified name pointed at a base type shared by groups, grouped axis systems would take the standalone branch and be removed directly, skipping the group cleanup. So I need to confirm that AxisSystem.AxisSystem is the concrete standalone class and not a common base. The enum value needs a similar check: Off should map to the same underlying meaning as NoBaseline did, so that anything storing or comparing the mode still behaves the same. The sampling-mode renames in the error manager, Asynchronous to FixedFrequency and Synchronous to OrderTracked, are part of the same cleanup and need the same one-for-one mapping.

Tests should confirm four things. A model without baseline support gives its amplitude and phase curves BaselineMode.Off. A model with support passes its own mode through. Axis-system grouping still happens after curves are added. Removing the last series on a standalone axis system drops it directly, while a grouped one leaves its group first and the group is removed only once it holds no axis systems.